In the meal plan subscription SDK client, the optional date sent as a query parameter to the customer status and day summary endpoints is formatted using the current thread culture. Under some cultures the date can come out with non-Latin digits or a non-Gregorian calendar year, and the API rejects or misreads it. The date should always be sent in a stable, culture-independent format.

Both date-taking methods on MealPlanSubscriptionClient, the customer status call and the summary call, build an anonymous query object. When a date is present, they format it with ToString("yyyy-MM-dd") and no format provider, so the current culture decides how it renders. The dashes are literals, but the calendar follows the culture. A Thai or Hijri culture, for example, yields a different year. The server expects a plain Gregorian ISO date, so the query is probably wrong whenever the caller's thread culture is not Gregorian. When no date is given the query object is null, and that path is unaffected.

The fix is to pass CultureInfo.InvariantCulture to both ToString calls, which needs a System.Globalization using. I am keeping the explicit format string rather than switching to the round-trip "o" format because the endpoints take a date only and the existing comment says the time part is discarded. A test should set CurrentCulture to something like th-TH and assert that the serialized date parameter is the Gregorian yyyy-MM-dd value for both methods.